The ribbon's paste command maps its string identifiers (like "MergeConditionalFormatting", "NoBorders", "Formatting") onto PasteType members whose names no longer match the PasteType enum, so the ribbon does not build against it. The members now have Excel-style names such as AllExceptBorders and Formats. The ribbon should map each paste option onto the matching member under its current name, so each option keeps its behavior.

The switch in the ribbon code turns a command string into a PasteType. Several branches still refer to older members: MergeConditionalFormatting, FormulasNumberFormatting, KeepSourceFormatting, NoBorders, ValuesNumberFormatting, ValuesSourceFormatting and Formatting. The enum now names these AllMergingConditionalFormats, FormulasAndNumberFormats, AllUsingSourceTheme, AllExceptBorders, ValuesAndNumberFormats, ValuesAndSourceFormats and Formats. I am pointing each branch at the new member and leaving the case labels alone. Those labels are probably also used in ribbon resources and command definitions, so renaming them would spread the change into places that don't need it. I could add obsolete aliases in the enum instead, but that keeps two names for the same thing.

The pairing needs care. KeepSourceFormatting maps to AllUsingSourceTheme, which is not an obvious rename, so I should check the enum's values and docs to confirm it is the intended target and not some other member. Other branches like "Formulas", "KeepSourceColumnWidths" and "Link" probably still compile, but I still need to look at them. Other places that use the old enum names also need updating. A test should run every command string through the switch and check that it produces the expected PasteType, especially the renamed ones.